The null-safe `Call` extension on delegates only works for actions with no arguments or one argument. New callbacks, such as the QR code manager's `Action<int, string>` handlers, need the same null-safe invoke for actions with two, three or four arguments. Without it, every caller has to write its own null check.

The DelegateExtensions class has a `Call` extension that checks the action for null and invokes it with its single argument. There is no overload for multi-argument actions. QRCodeMgr wants to write `OnScanned.Call(code, text)` and `OnCreated.Call(code, data)` on static `Action<int, string>` fields that may have no subscriber. Without a matching overload, that call does not resolve. The fallback would be the explicit null-check pattern that FontChanger and WebViewHelper still spell out by hand.

I'll add generic `Call` overloads for `Action<T1,T2>`, `Action<T1,T2,T3>` and `Action<T1,T2,T3,T4>`, each with the same shape as the existing one. Going up to four arguments covers likely callback signatures without listing every arity the framework has. A test should check two things for each overload. First, a null action is a silent no-op. Second, a non-null action receives its arguments in order.